The SOCKS 4 connect code uses variable names that mislead readers. The flag that records whether the host name parsed as an IP address is called as if it meant "is IPv4", when it is true for any address, IPv6 included. The result of each stream read is held in a variable with an unclear short name. Please give both clearer names so the address check and the read loop are easy to follow. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the SSH client.

The connect routine calls IPAddress.TryParse on hostName and stores the result in isIPv4. That flag is true for any literal address, IPv4 or IPv6. The next check only works because of this: it throws "Must be an IPv4 address or hostname" when the flag is true but the AddressFamily is not InterNetwork. Read with its current name, that condition seems to contradict itself. The same flag then decides between the parsed address bytes and the placeholder { 0, 0, 0, 1 }, and whether the ASCII host name is appended after the null-terminated user id. Calling it isIPAddress says what it really holds and makes the IPv6 rejection read correctly.

I could instead split the logic into a separate IPv4 test. That would change the structure for no functional gain. A rename keeps every branch, byte and exception as it is. The OverflowException from Convert.ToUInt16 for ports outside 0 to 65535 also stays deliberately unwrapped.

In the buffer-filling helper, lu holds the count returned by each stream.Read, and offset advances by that count until nbBytes is reached. Renaming it readByteCount makes the short-read loop clear. Ending the stream before the buffer fills remains an error. All uses of each variable must change together, and both are local, so nothing else is affected. A test should confirm that an IPv6 literal is still rejected, an IPv4 literal is sent as its own bytes, and a host name uses the placeholder address with the name appended. It should also confirm that a stream delivering data in small chunks still fills the whole buffer.